The organization lookup in the WebAdmin.GalviLio controller no longer builds. Its calls to TryGetOrganizationId and TryGetOrganizationType on the registered-organizations object do not resolve against that object's type. It needs to compile again and keep resolving an organization id and type exactly as before.

The action takes genesisOrganizationId and looks it up through registeredOrganizations. If that object is null or the lookup fails, it takes the failure branch. An id of 0 returns NotFound, and otherwise it asks for the Organizations.Type. Both calls go straight to the object's own members. The object's type probably now provides these methods only through the IGetOrganizationId and IGetOrganizationType interfaces, perhaps as explicit implementations, so the direct calls fail to resolve. I still need to confirm that. I could change the variable's declared type or add public forwarding members on the class. A cast to each interface at the call site is narrower and leaves the class alone.

The null check stays first, and the || short-circuits, so the first cast never runs on a null object. The second call only runs after a successful, non-zero lookup. If the runtime type ever stopped implementing either interface, the cast would throw instead of failing to compile, so that needs a look. Tests should pin three cases: an unknown id takes the failure branch, an id of 0 gives NotFound, and a known organization still reports its type.